The warning countdown timer in BottomBar is initialised and reset with a hard-coded 2 rather than the warning sound interval it is documented to count down from. If that interval is tuned, the tick sound no longer lines up. The timer should always start from the configured interval.

The doc comment on countDownTimer says it counts down from WARNING_SOUND_INTERVAL, and that the tick plays only on frames where it still holds the full interval. The field itself, though, is set to a literal 2f in three places: its declaration, the reset block that also clears addedTime, timeState and isOver, and the extra-time path that adds extraTime to timeLeft. Those values only match the constant by coincidence, if at all; I still need to check what WARNING_SOUND_INTERVAL is set to. If it differs, the full-interval check either never passes or passes at the wrong moment. Editing it would also desync the three literals.

I will make all three assignments use WARNING_SOUND_INTERVAL. I will not add a separate reset helper, because each site already sits in its own reset sequence. A test should confirm that the tick plays right after a reset and after extra time is granted, and that it still works with a non-default interval.